Loading CFDIs into the ADD can report success while some of them never went in. When a single comprobante fails to upload, the operation still returns as if all went through. When the ADD existence check fails for a batch, those CFDIs are silently treated as already stored and drop out of the pending list. The user then believes documents are in the ADD when they are not. Failed uploads should be reported as an error and stay pending. A failed existence check should surface as an error instead of hiding CFDIs.

Two places in the ADD code hide failures. The first is the upload path, where per-document failures inside ImportByOne only set flags on each document. The caller returns true regardless, so a CFDI whose file has vanished is treated as loaded. The second is the loop that asks DocumentsExist about slices of the list. It has an empty catch, so a batch that throws adds nothing to newListResult, and everything not selected is then taken as _ExistingOnADD. A failed check therefore marks those CFDIs as already in the ADD.

For the upload, I want the result to be true only when every document has Uploaded set. I prefer this to throwing from inside ImportByOne, because the successful documents should still be processed. The caller then turns a false result into the "<br>No se pudieron cargar los comprobantes al ADD" error. I still need to check that path in SaveDocumentADD. For the existence check, I rethrow from the catch rather than retrying or treating the batch as new. Guessing either way would be wrong, and an error is honest. The Except by reference and the range recomputation stay as they are.

Tests should pin down three things. Deleting the file behind one pending CFDI must make SaveDocumentADD throw a message starting with that text, and that UUID must still be the only pending one afterwards. Restarting the store, so the session the manager keeps is unknown, must make GetSATReceipts throw rather than return an empty list. I also want to confirm that SaveMetadataADD with an empty list keeps raising the "seleccionar los documentos" message. That guards the nearby validation while I touch this area.